The Walmart marketplace service has small naming and tidiness problems. A region label uses a short form that probably differs from the usual "Utilities" convention. GetGtin assigns a temporary variable it doesn't need. GetPriceAsync's tuple calls its second element "warning" though it probably carries an error. These make the code harder to read and keep consistent.

Today the helper section is labelled "Utils". GetGtin stores the chosen GTIN in a local variable, either the combination's Gtin when a combination is given or the product's Gtin, and then passes it to NormalizeGtin. GetPriceAsync returns a tuple named (price, warning). None of these change behaviour, but the names mislead. This is part of a wider cleanup where nearby comments and constant names are also being corrected, so renaming the region to "Utilities" and the tuple element to "error" fits that effort. I keep the null-conditional on product and the preference for the combination exactly as they are, and only inline the expression.

Renaming a tuple element is not a breaking change for callers that deconstruct by position. Callers that read .warning by name, or tests that do, probably need updating, and I still need to check usages. Existing tests should pass unchanged. A quick test could confirm that GetGtin still prefers the combination's GTIN and handles a null product.